The data-access layer is full of misspelled public names. The quote provider interface is spelled IQuoteDataProvder, and the lookup provider interface has the same slip. The quote provider has a method called UpdateOccuation, and its parameters include faultChallenageable, SR22Requestd and dueData, plus an oddly capitalised City. Anyone implementing, resolving or calling these has to copy the typos, and searching for the correct spelling finds nothing. I want the names spelled correctly everywhere they appear in the code. The stored procedures and database parameters must keep working exactly as they do now.

The SQL quote provider implements IQuoteDataProvder and IQuoteSeeker. QuotePersistence holds its data layer as an IQuoteDataProvder and resolves it through Locator.GetService. Tests resolve the same interface to inspect stored rows. On the provider, the two claim methods take faultChallenageable, the driver method takes SR22Requestd, the address method takes City in Pascal case, and InsertInstallment and UpdateInstallment take dueData. The occupation update is UpdateOccuation, and persistence calls it from SaveOccupation. None of this is wrong at runtime. These are spelling defects in a public surface that other code has to repeat.

The fix is a rename and nothing more. I correct the interface to IQuoteDataProvider and the lookup interface to ILookupDataProvider. UpdateOccuation becomes UpdateOccupation, and the persistence helper SaveVehcleSymbol becomes SaveVehicleSymbol. The parameters become faultChallengeable, SR22Requested, city and dueDate. I could add a correctly spelled interface that inherits the old one, or keep obsolete forwarding members. That would leave two names for the same thing, and these types seem to be used only inside the solution. A straight rename, with every reference updated in the same pass, keeps the surface clean.

One thing must not move: the strings passed to AddParameter. The stored procedure parameter is "@FaultChallenageable". That misspelling lives in the database's procedure signatures, so I leave the literal exactly as it is and only rename the C# variable that feeds it. "@DueDate", "@City" and "@SR22Requested" are already spelled correctly and stay the same. Likewise, the InsertInstallment guard that only sends @DueDate when the date is later than 2000-01-01 keeps the same comparison; only the variable name changes. Renaming the database side would be a separate, coordinated schema change, not part of this cleanup.

The edge cases are about callers. Parameter names are part of the C# contract for anyone using named arguments, so I need to search for calls like faultChallenageable: or dueData: and update them. UpdateOccuation is virtual, so any subclass or test double that overrides it would silently stop overriding, or fail to compile, until it is renamed as well. The same applies to any mock of IQuoteDataProvder. I also need to check how the Locator is wired. If service registrations are keyed by type in code, the compiler catches everything. If any configuration maps services by type name as a string, that entry has to change too, or resolution will fail only at runtime.

Beyond this file, the interface declaration changes. That includes the InsertClaim and InsertInstallment signatures and probably the UpdateOccupation declaration. QuotePersistence's field, property and GetService call change, as does the SaveOccupation call site. The vehicle save loop's call to the symbol helper changes, and so do the tests that resolve the provider. LookupDataProvider's declaration follows its renamed interface, and every consumer of that interface needs the same sweep.

For testing, the main proof is that the solution builds with no references to the old spellings. Beyond that, the existing persistence tests should pass unchanged apart from the interface name. They resolve IQuoteDataProvider through Portal.Locator and read back SelectInsuredsByQuoteId and SelectQuoteById, which shows that the registration still resolves. I would want a round trip that saves a claim with faultChallengeable set, and an installment with a due date after 2000, then reads both back. That pins down that the renamed variables still reach the unchanged procedure parameters. An occupation update through SaveOccupation on an existing row should confirm that UpdateOccupation is the method that actually runs.